The JSON parsing routines in PvpStatusManager use generic local names such as `field`, `field2`, `jsonData` and `num`. This makes the ranking, report-list, report-detail and raid-schedule parsers hard to follow. A reader has to trace each variable to learn whether it holds the whole list, one entry, one value or a loop counter. I want the locals renamed so each name says what it holds. Behaviour must not change at all: the same fields are read, with the same defaults, skips and early returns. This is a readability cleanup before further work on these parsers.

Every list parser in PvpStatusManager has the same shape. It fetches a top-level node with GetField, such as "PvpRankingListData" or "PvpReportListData". It returns early if that node is null or has JsonType.None, then clears the target list. A counter named `num` walks the node up to `count`, and each element goes into `jsonData`. A reused `field2` holds each sub-field ("rank", "user_name", "report_id", "expiration_at" and so on) long enough to test it for null and parse it. The raid schedule loop does the same, except it reads `json` directly and holds the sub-field in `field`. The new_report_count handler also stores its single value in a local called `jsonData`.

The trouble is that the names describe the type, not the role. In ParseRankingData, `field` is the whole array and `field2` is one scalar inside an entry. In the raid loop, `field` is a scalar again. So the same word means different things in functions that sit next to each other. That makes the comments about skipped None entries and default raid ids harder to check against the code.

I will rename the locals by role. The top-level node becomes `rankingList`, `reportList` or `detail`. The per-element node becomes `entry`, the reused sub-field holder becomes `value`, and the loop counter becomes `index`. The new_report_count local becomes `reportCount`. I am choosing plain local renames over pulling the repeated "get field, check null, parse" step into a helper. A helper would be the obvious next move, since the pattern repeats more than a dozen times. But it would change the structure, and it would blur small differences that exist today. For example, the raid loop checks only `value != null`, while the ranking and report parsers also check `ToString() != null`. Raid fields that are missing keep the defaults "1" and "0", while missing ranking fields leave the RankingData defaults in place. Keeping each body as it is keeps those differences visible and keeps the change mechanical.

Some edge cases must come through untouched. A null or None top-level node must still return before Clear(), so the old list survives. Null or None entries must still be skipped, which can leave the list shorter than the array. The team_id cast to TEAM, bool.Parse on "is_new", and long.Parse on the timestamps must keep the same behaviour on bad input. The counter must still increment at the bottom of the while loop on every path, including skipped entries, or the loop would never end. I will check that `index++` stays outside the null and None checks.

Nothing outside this file should need to change, because only locals are renamed. The method signatures, the `ref` parameters and the `m_` fields are unchanged. I need to make sure no new name shadows something that is already in scope. `value` and `index` are plain locals here. `detail` could probably collide with a field if ReportDetailData had one by that name, but the code reaches the target through `report.` so it should be fine. I will still confirm that it compiles.

For tests, round-trip checks should pin down the unchanged behaviour. Parse a ranking array that has a null entry and a None entry, and assert the count and field values. Confirm that a missing "PvpRankingListData" or "PvpReportListData" leaves the existing list in place. Confirm that a raid entry with no raid_id, start_at or end_at gets id "1" with a 0..0 window. Confirm that ParseReportDetailData fills m_ReportAt, m_Title and m_Body. All of these results should be the same before and after the rename.